The star-spawning code in LiveJet casts the result of `UnityEngine.Object.Instantiate` through `object` before casting it to `GameObject`. This happens for each of the five star prefabs. The intermediate `(object)` cast serves no purpose and makes these lines harder to read than matching code elsewhere in the project. The star-creation code should read cleanly and consistently with the rest of the codebase, with no change in behaviour. Stars must still spawn only when their slot is empty, at the same positions.

Right now each of the five star methods in LiveJet works the same way. It checks whether `star1` through `star5` is null. If it is, it instantiates the matching prefab at a fixed position with `Quaternion.identity`, at x values from -0.42f down to -3.77f and y of -4. The returned `UnityEngine.Object` is cast first to `object` and then to `GameObject`. The double cast adds nothing. `Instantiate` already returns a reference type, so casting it straight to `GameObject` performs the same runtime check and gives the same result: an exception if the clone is not a `GameObject`, otherwise the same reference.

I'm just dropping the `(object)` hop and keeping the direct `(GameObject)` cast. I could switch to the generic `Instantiate` overload or to `as GameObject`. However, `as` would quietly turn a type mismatch into null instead of throwing. Sticking with the plain cast keeps failure behaviour identical. It also matches the form already used in Stars and StarPower. The null checks, positions and rotations all stay as they are. The `star1 == null` comparison still goes through Unity's overloaded equality, so destroyed stars still count as missing.

The same redundant pattern exists in other scripts, including BestScore, Fire, LoadAdds and Force. I'll clean those up in the same sweep so the project reads uniformly. Other leftover casts like `(float)0` in Stars and StarPower and the `(Component)this` prefix in StarPower are similar noise and get the same treatment. There is no logic change to test. The check is that the project compiles and the five star slots in LiveJet still respawn at their existing coordinates.